XLR8 on the old movement control jumps twice from a single press of the jump key whenever super speed is off. Everything else in base movement also runs twice per frame in that state. One press should give exactly one jump, matching the other characters, so that jump height and feel are consistent and any listeners on the jump event fire once per press. The fix should also have a regression test.

In Actor_PlayerMovementControlOld_XLR8.UpdateBehaviour, base.UpdateBehaviour() is called unconditionally at the top. Then, if super speed is absent or its state is None, the else branch calls base.UpdateBehaviour() a second time. The existing comment even states this. So on the frame the jump input arrives while super speed is off, the base logic can see the press twice and trigger two jumps. When super speed is active, the branch only overwrites _userInputMovement.movement with cameraDirection * _superSpeedAmount after the single base call. The fix is to drop the else branch so the base runs exactly once, and to update the comment to say that super speed overrides the base movement. I prefer this to removing the top call and running base only in the else path, because the active-super-speed branch relies on the base having already run this frame, and it only overrides the lateral movement. The super-speed path itself stays as it is.

The test builds an inactive XLR8 with Actor_MovementOld, a CharacterController, and the keyboard input wiring. It sets gravity and _jumpPower and leaves super speed off, since no super speed component is added. After a few frames it asserts the actor is grounded. It then counts jumpEvent invocations across one Space press and expects exactly 1. That pins down the double call without depending on jump height.